When a PM schedule is exported for a whole calendar year rather than a date range, an item that falls in week 54 of the year is written one column past the Week53 column. The sheet has no column for it. Such items should land in the Week53 column instead.

In the year (non-range) mode, the week is whatever ci.Calendar.GetWeekOfYear returns for the item's start date under the culture's CalendarWeekRule and FirstDayOfWeek. The cell is then written at column 5 + week. With the FirstDay rule, a year whose last day spills into a fifty-fourth partial week, for example a leap year starting late in the week, returns 54. The column layout only goes up to Week53, so that value lands in an unlabeled column beyond the grid. The range mode already counts weeks from DateFrom, and its comment claims 53 columns are enough, so I leave that branch alone.

The smallest fix is to clamp the year result with Math.Min(..., 53). The alternative is switching the calendar rule or using ISO weeks. That would move every other item's week and change existing output, which clamping does not. A test should use a date whose GetWeekOfYear is 54, such as 31 Dec in such a year, and check that it lands in the Week53 column. It should also check that a week-53 item in the same year shares that column, so both land there together.